The CSESDSpiroTest constructors, like other generated data classes, build their WACP class id from raw casts such as (ClassFamily)23 and (ClassGenus)0. That hides which family and genus the class belongs to. We want these ids written with the named family and genus values, so readers can see what the class is and the code stays consistent across the generated classes.

Both public constructors of CSESDSpiroTest create a WACPClassId from integer literals cast to ClassFamily and ClassGenus. One takes a typed Species and uses version 200. The other takes an IConvertible Species and an explicit Version and wraps the id in a DMOIB. The numbers work but say nothing to the reader. The SESSION siblings, CSESDEcgTest and CSESDUltraRec, carry the same pattern. I'll switch to ClassFamily.SESSION and ClassGenus.Data, matching the other session classes. The namespace is FmSESSION, and Data is the genus the RECORD classes use where they had genus 0. Both constructors take these ids as their class family and genus, so they must stay bit-identical.

The risk is that a named member resolves to a different number than 23 or 0. SESSION and Data still need checking against the ClassFamily and ClassGenus enum values before relying on the rename. Version 200, the Species argument and the private DMOIB wrapping constructor stay as they are. A test should build CSESDSpiroTest through both constructors and assert the resulting class id's family is 23, its genus is 0 and its version is as given, so any shift in enum values shows up.